In the animation timeline UI, right-clicking a keyframe to delete it is unreliable: the click is sometimes missed, or it hits the wrong frame. The timeline's icon set is also never set up. Right-click deletion should land on the frame under the cursor every time.

Right now OnGUI checks Input.GetKeyDown(KeyCode.Mouse1). OnGUI runs several times per frame, once per event. So that check is true for every GUI event in that frame, or it depends on frame timing rather than the click itself. The hit test also uses GUIHelper.GetMousePos(). That is probably a screen-space value, so it may not match the coordinate space the frame rects are laid out in, especially once GUIHelper.SetMatrix scaling is in effect. I'll switch to Event.current: check for a mouseDown event with button 1, and test the rect against Event.current.mousePosition, which is already in GUI space.

The loop stays as it is. It still skips frames[0] and still breaks after deleting, because the list has changed. The `icons` field is never set here, and the sibling UI scripts have the same gap. So I'll add a Start that finds "/Icons" and gets its Icons component, the same as the others. A test should check that a right-click deletes exactly one non-first frame under the cursor, and that frame 0 survives.